The resource editor and system plugin loaders sit inside the core plugin library as internal classes. Anything outside that library cannot reference them, including the IDE's plugin manager and a test project. Because of that, nothing outside the library can tell when a resource editor or system plugin has been registered or unregistered. We want these loaders moved into their own public project, with a way for outside code to subscribe to editors and systems loading and unloading. That would let the IDE react to plugins as they come and go, and let tests check real bundle loads from end to end.

Today ResourceEditorPluginLoader and SystemPluginLoader live in the CorePlugins.PluginLoaders namespace and are declared internal. Each sets SupportedPluginType in its constructor. IsPluginDataValid checks CorePlugins.RequireAllowedPlugins and AllowedPlugins. After a successful load, the plugin is registered through whatever ResourceEditorPluginManager the base class holds, and the system loader registers through that same Resource Editor manager. If the host has set no manager, there is nothing an outside caller can observe, and being internal, the loaders cannot even be named from another assembly. That is the root of the need.

I'm moving both loaders into a separate SystemAndResourceEditorPluginLoader namespace and project and making the classes public. Each gets a pair of public events: OnResourceEditorLoaded and OnResourceEditorUnloaded on the editor loader, and OnSystemLoaded and OnSystemUnloaded on the system loader. I could subclass the loader, or expose the base class's manager list and have callers poll it. Events are the lighter fit, though. Events also let a test subscribe around a single load call. To connect the events to the existing registration path, I'll add a small internal ResourceEditorEvents class that implements IResourceEditorPluginManager. It keeps a list of editors and forwards each RegisterResourceEditor and UnregisterResourceEditor call to a delegate. Each constructor assigns it with ??=, so a manager the host has already set stays as it is. One edge case follows from that. If a host manager already exists, or the other loader's constructor has already filled the manager slot, this loader's events never fire. Whether ResourceEditorPluginManager is shared across loaders still needs a look. The constructors stay internal, so only the framework creates loader instances.

Moving out of the CorePlugins namespace causes name clashes. Inside the new namespace, CorePlugins resolves to the namespace rather than the static class. So RequireAllowedPlugins and AllowedPlugins have to go through CorePlugins.CorePlugins, and LoadingErrors.FoundPluginError and Attributes.PluginFunction need full qualification. I also have to add using directives for CorePlugins, CorePlugins.Loading.PluginLoaders and the manager interfaces namespace. Since PluginLoader is now referenced from another assembly, the internal overrides such as IsPluginDataValid probably need InternalsVisibleTo or a change of access in the core project, and that still needs checking. PluginLoaderManager also has to find the loaders in their new home.

A test should write a signed test bundle, read its metadata, and order it with PluginDependencyGraph. It should then subscribe to OnResourceEditorLoaded on the single ResourceEditorPluginLoader from PluginLoaderManager.PluginLoaders and load the bundle. It should assert that exactly one editor arrives for that bundle, that the plugin interface is the test plugin type, that the assembly sits in a load context named after the plugin, and that the bundle is marked loaded.